Inserting a new entity after the last entity of a chain fails today. The insert path assumes the reference entity always has a following neighbour, so when the reference entity is the tail of the list, the operation breaks instead of appending. Users should be able to insert after any entity, including the last one. When there is no neighbour, the new entity should simply go at the end of the list with its own coordinates, and the entity count should go up by one. Inserting in the middle should keep behaving as it does now.

Right now, inserting after RefEntity finds its node with Find, builds Ent1, and calls RefEntity.GetCommonPointWith(ll.Next.Value, ...) with no check on ll.Next. It then compares the neighbour's X1/Y1 with the common point. If they match, the neighbour's start moves to whichever end of Ent1 is not at that point. If they don't, the neighbour's X2/Y2 moves instead. Only after that does AddAfter(ll, Ent1) run. The comment even states that RefEntity must have a following node. When RefEntity is the last node, ll.Next is null and the first dereference throws, so appending to the end of a chain is impossible.

The cause is simply the missing guard. The neighbour-joining step only makes sense when there is a neighbour. After the tail there is nothing to reconnect, so the right behaviour is to skip the joining and still call AddAfter. I'll wrap the whole GetCommonPointWith call and the four-way X1/X2 adjustment in an ll.Next != null check, and leave AddAfter outside the check so it runs in both cases. I'll also reword the comment to say there is no neighbour to join after the last entity. Another option would be to special-case the tail with a separate call, such as adding to the end directly, but the existing AddAfter on the found node already does the right thing. Keeping a single insertion path means the count bookkeeping stays wherever AddAfter handles it. I'll leave the matching logic itself untouched, because the middle-of-chain case should behave exactly as before.

For edge cases: xRef and yRef stay at 0 when the block is skipped, but they are only used inside it, so that is harmless. I'm not changing what happens if Find returns null for an entity that isn't in the list. That path still dereferences ll and probably deserves a separate look. The same missing-neighbour pattern may also exist in a sibling method for inserting before an entity, with ll.Previous. I should check that, though it's outside this fix.

The test should build a two-line chain, (0,0)-(10,0) then (10,0)-(10,10), and insert a line from (10,10) to (0,10) after list.Last.Value. It should assert that the new last entity has exactly those ends, so nothing was rewritten, and that EntitiesNumber is 3. That pins down both that the call no longer throws and that the tail insertion appends the new entity without moving any endpoints.